When the cmdlet config file is truncated or otherwise cannot be read, Set-DivarIpInstallStatus should fail and report the XML read error rather than quietly replacing the file. The file also holds other settings, such as mode and version, that must survive.

Set-DivarIpInstallStatus reads the cmdlet config, changes the continue flag and remote host, and writes the file back. I still need to check what it does today when the XML is truncated. Probably it starts from an empty document or writes over what it could not load, which would wipe entries like mode and version. Treating an unreadable file as empty is the easy route, but it turns one damaged file into lost configuration. Failing with the parser's message and leaving the file alone keeps the data, and the user sees why the command failed. The write must only happen after a successful load. I also have to check that no half-written temporary file or partial write is left behind.

Once the cmdlets fail here, the reboot handler's call to Get-DivarIpInstallStatus can surface the failure as an exception from Invoke rather than only through HadErrors. So I am wrapping that call in a try/catch. It logs "Error on ps execute" and treats the result as no pending install. The test writes an unfinished document, runs the set command with a host, and checks two things. The error must contain "Unexpected end of file", and the file content must be exactly as it was written.